When loot is requested, the sack should appear at the spot that was chosen for it. Today it appears at whichever spot object happens to update first that frame, so the drop location looks random and ignores the selected position. Each spot should drop the sack only when the chosen position is its own, so sacks land where the game intends.

Every spot object runs the same Update. It checks the shared position flags p1 to p4 against vBool and checks @out. Nothing ties a block to the object's own position, so any spot sees "p2 is set", clears mind.loot_out and @out, spawns LootSack at its own transform.position, and plays SackSound. Which spot wins depends only on Update order. As the existing comment says, clearing the shared flag stops only the spots that update later, so the sack shows up at the first spot to run, not at position 2.

The fix is to gate each block on the object's positioNumber matching that block: 1 for p1, 2 for p2, and so on. I'm keeping the four parallel blocks rather than collapsing them into one lookup, to keep the change small. After this, only the matching spot clears mind.loot_out, so the sack drops at the chosen spot whatever the update order.

Edge cases: a spot whose positioNumber is outside 1 to 4 never drops. Two spots with the same number could still race, so the scene assignments probably need a check.

A test should set p3 with several spots in the scene and assert that exactly one sack appears at the spot with positioNumber 3, with the sound played once there. That should hold even when that spot updates last.